The form designer canvas hard-codes its layout numbers. The control's height adds a bare 40, and the client area starts at a bare 56, while the rest of the drawing works from the edge and caption sizes. If either size changes, the client area and control size stop matching the caption and shadow.

The local names also mislead. The colour used for all text is called "panel", the button fill is called "fill", and the selection-handle brush is called "blue". The canvas should draw exactly as it does now, but every offset should follow the edge and caption sizes, and the colours should be named for their roles.

FormCanvas does its layout in two places. SetProject sizes the control as the project width plus Edge * 2 + 6 across, but the project height plus a literal 40 plus Caption + 6 down. OnPaint places the client rectangle at x = Edge and at a literal y of 56. The comment there explains the 56 as Edge 20 plus Caption 36. The shadow, caption and other geometry already use Edge and Caption. Only these two spots use frozen numbers that happen to equal the current sums.

Today the output is correct. The 40 matches Edge * 2 and the 56 matches Edge + Caption, going by the comment. The risk is drift. If someone tunes Edge or Caption, the shadow and caption move but the client area stays put. The control's height also stops covering the bottom margin. Replacing the numbers with Edge * 2 and Edge + Caption ties everything to the same two constants. It changes no pixels as long as the comment's values are the real ones, which I should confirm against the constant declarations. I keep the comment, since it still helps a reader see the current numbers. I considered a single helper that computes the content rectangle and the size together. For two expressions, though, inline constant arithmetic is enough and matches how the shadow line is already written.

The colour names are the second problem. The palette deconstructs into window, panel and fill, but panelColor is used for every piece of text except button labels: labels, the diff captions and the checkbox tick. fillColor is the button background and sets the button text contrast. Renaming them to background, foreground and accent says what each colour does. The theme-dependent surface choice becomes Light(backgroundColor), and the button text contrast becomes Light(accentColor). Deconstruction is positional, so local names do not need to match whatever names the Palette tuple declares. I should still check that the order really is background, foreground, accent there, so the new names do not describe the wrong slots. The brush named blue fills the selection handle with palette.Link, which need not be blue under every theme, so I rename it handle.

The same readability pass fits FormProperties. Its field _f and loop variable el become form and element. Inside the constructor this needs an explicit this.form, because the parameter shares the name. Nothing else should reference these private names, but a compile will confirm that.

On edge cases, the only real behavioural question is whether Edge * 2 and Edge + Caption equal the old literals. If they do not, the "pure cleanup" actually moves the client area. That would show up as elements no longer lining up with hit-testing. BoundsOf and HandleOf presumably offset element coordinates by the same origin, and I should check that they do not carry their own copy of 56. If they do, they need the same treatment, or the selection outline and mouse hits would drift away from the painted client area.

A test should pin down the geometry, not the names. After SetProject with a known width and height, the control's Size should equal width + Edge * 2 + 6 by height + Edge * 2 + Caption + 6. The painted client rectangle, or whatever BoundsOf reports for an element at (0, 0), should start at (Edge, Edge + Caption). A rendering comparison of a sample form before and after would confirm the colours still land in the same roles: text in the foreground colour, buttons in the accent colour with contrasting text, and the selection handle in the link colour.